From the ERP we can already handle a payment link that is requested as already paid. That path turns the draft into an ERP order and bills it when the store's rules ask for it. What is missing is the entry point that creates the link in the first place. Today nobody can build a payment link for a buyer from the ERP. That link is a draft order in the Tiendanube store with the buyer's contact data, products, shipping and discount. We want the ERP to create that link. A normal link should come back with its URL and a ready-to-send message, or be emailed to the buyer when they ask for mail. A link marked as direct should go straight into the existing direct-order flow. Every link created should be recorded in the store activity log.

The service already has a private PedidoDirectoAsync. It takes a store alias, the API client, a draft order JsonObject and the response DTO, and it moves an already-paid draft into the ERP. Nothing public leads into it yet. The class also appears to expose helpers I can reuse: TiendaAsync to resolve the alias and connection, Fallar to attach an error to the DTO, Link to project a draft into the link view, GuardarEnvioAsync to record a send, and Quien for the current user. Their exact contracts still need a look. I mean to build the public CrearAsync on top of these rather than writing a second path.

I validate before calling Tiendanube. The buyer is looked up or created by email, so a missing email or one without '@' is rejected with a parameter error. Renglones is filtered down to rows with a positive VarianteId and a positive Cantidad. If nothing is left, I fail with "El link no tiene productos." rather than sending an empty draft. I assume Renglones itself is never null, which is worth confirming in the request DTO.

The body is a dictionary rather than a typed class, because shipping and discount are optional. I only add "shipping" when Envio is greater than zero, and only add "discount" as an absolute amount when Descuento is greater than zero. The payment_status depends on Directo: "paid" for a direct link, "unpaid" otherwise. That means one draft_orders call serves both cases. For a direct link I hand the returned draft straight to PedidoDirectoAsync and return whatever it produces. If the API response is not a JsonObject, I fail with a clear message.

For the normal path I build dto.Link with Link(borrador, envios: []), since a new link has no sends yet. A link without a URL is unusable, so I treat it as an error. The message uses the caller's own text plus the URL when one is given. Otherwise it falls back to a greeting with the buyer's name, the store name, the total formatted by TiendanubeVistaErp.Pesos, and the URL. When Canal is "mail", I HTML-encode the message, turn newlines into <br>, and send it through _mailer.EnviarComoEmpresaAsync. A non-null return from the mailer is a failure cause, and I put it in Resultado instead of failing the whole call, because the link already exists and its URL is still useful. Only a successful send is recorded through GuardarEnvioAsync with channel "mail". Other channels just return the message for the caller to use.

Activity is registered as outgoing with the buyer, products, total and, when known, who did it, under event "draft_order/link". Network, timeout and Tiendanube API exceptions are logged and turned into a friendly retry message. They are excluded when the caller's token was cancelled, so a real cancellation propagates. Separately, the empty-candidates placeholder in the account-matching code elsewhere needs Numero typed as int? so that its anonymous type lines up with the query projection.

Tests should pin down these cases. An invalid email fails, and so does a list where every row has zero quantity or zero variant. Shipping and discount are omitted when they are zero or null. A direct link sends "paid" and goes through PedidoDirectoAsync. A draft without a URL fails. A mail failure keeps the link and reports the cause, while a successful mail records a send. HTTP errors map to the retry message, but cancellation is rethrown.